The home page builds its tappable image buttons by repeating the same block of code over and over: the parents and tutorials header buttons, the free-create and missions activity buttons, and each party-mode button. Every copy plays the "btn_press" sound and then runs its own action. This makes the page hard to read and easy to get wrong when a button is added or its behaviour changes. I'd like the button setup done once and shared by all of them, with no visible change in look, position, sound or navigation.

Right now every image button on this page is wired up by hand. For each one the code creates an Image from a file name and a TapGestureRecognizer. It attaches an async Tapped handler that calls App.PlaySoundEffect("btn_press") and then awaits some action, adds the recognizer to the image, and positions the image in an AbsoluteLayout. The parents and tutorials buttons push modal pages. The free-create and missions buttons push ComposerPage(null) and MissionsPage. AddPartyMode does the same thing with a longer body that logs an analytics event and refills videosListLayout. The only things that differ between these copies are the image file and what happens after the sound. So the duplication is the whole problem, and there is no behaviour bug behind it.

I'll add a small private helper that takes the image file name and a Func<Task> for the tapped action. It creates the Image, attaches a recognizer whose handler plays "btn_press" and then awaits the action, and returns the Image. The caller still adds it to its own layout with its own Rectangle and AbsoluteLayoutFlags. I'm leaving placement outside the helper on purpose. The header uses proportional X of 0 and 1, the activity buttons use 0.25 and 0.75, and the party modes pass aX in. If the helper also took a layout and a rectangle it would just move the same parameters around without making anything simpler. Returning the view keeps it reusable.

I'm choosing Func<Task> over Action so the sound-then-await ordering stays exactly as it is now. Navigation.PushAsync and PushModalAsync already return Task, so the callers can pass lambdas like () => Navigation.PushAsync(new MissionsPage()) with no async/await wrapper. The party-mode body needs awaits inside it, so it becomes an async lambda. The helper awaits whatever comes back, which keeps the handler as a real async void event handler, like the current ones.

AddPartyMode keeps its signature. Its aGetVideos parameter is written today as Func<System.Threading.Tasks.Task<List<RemoteVideo>>>. With a using for System.Threading.Tasks, which the helper's Task parameter needs anyway, it can be written as Func<Task<List<RemoteVideo>>>. The body of the party-mode tap moves into the lambda unchanged: the analytics log, clearing the list, fetching, and adding rows built by CreateVideoRow. Only the image and recognizer creation, the "btn_press" sound call, the closing of the handler and the separate GestureRecognizers.Add go away. I should check that the name Task doesn't clash with any other type in scope, probably not. The existing callers of AddPartyMode should need no edits.

There are a few edge cases. The order is still sound first, then the action, and a tap never skips the sound. Pages are still created inside the lambda, so each tap builds a fresh page, as it does now, rather than one instance captured when the layout is built. Any exception thrown by the action still comes up through an async void handler, the same as before, so that behaviour doesn't change. There may be similar image-button blocks elsewhere on this page or in other pages. This helper is private, so other files are out of scope unless they're changed alongside it.

This is UI wiring, so there's probably little existing test coverage. A useful check is that each of the five kinds of button still appears in its place with its image, and that tapping it plays "btn_press" once before its action: two modal pushes, two normal pushes, and the party-mode analytics plus video list refresh. If there's a UI test harness, a check that tapping a party mode replaces the contents of the video list would cover the one non-trivial lambda.